The function-box pop-up scripts, including the type 8 box with its reward grid, no longer build: their item slots are set up by passing SlotData.PopupType.empty to SlotData.Init, but Init's third parameter is a string function name. The slots should still be created as before, with the same "empty" setting and with no other change in behaviour, so that the project compiles again.

The type 8 box creates a slot at (-150, 0, 0) at half scale under m_child, and in two places it instantiates grid children, finds their "slot" child and adds them to m_goodsDataList. Each of these calls SlotData.Init(true, null, SlotData.PopupType.empty). Init is declared with a string FunctionName as its third parameter, so the enum-style argument can't bind. Probably SlotData.PopupType doesn't exist, or isn't a string, which breaks the build. The type 4 and type 9 boxes make the same call and need the same fix.

I could add an enum overload to SlotData, but that brings in a new type only to turn it back into a string. Passing the literal "empty" is enough. I'm also giving Init defaults (true, null, "empty"), so these arguments now just match the defaults. I keep them explicit at the call sites to make the intent clear. What "empty" does inside Init still needs a look, but the value passed is the same as before. Everything else stays unchanged, including the HighUI layer change on the single slot. A test should pin down that the project compiles and that the type 8 box still fills its grid with initialised slots.